The batch client's format-setting forms don't agree on which file type is fixed-length. One checks FileFormatTypeITEM_SPLIT, another FixLength, another CommonFixedLength, and the amount unit names no longer match. The forms should all use the current names: one fixed-length type whose fields need a start position and a length, and the current yuan/fen unit values. This keeps the forms building against the shared definitions and makes them behave the same way.

In SetOtherFormat, SetValue checks whether FileFormat.FileType is something other than ZenveRex.FileFormatType.FileFormatTypeITEM_SPLIT. If so, it relabels lblStartPos to "第几列" and sets needLength to false. The class also derives from BatchClient.Forms.FormatControl. Sibling forms test the same idea against FixLength and CommonFixedLength. The unit form uses AmountUnit.Yuan and Cent. These names no longer match the shared definitions. In those definitions, the fixed-length text type is FixedTXT and the units are YUAN and FEN. The base control probably now lives at BatchClient.FormatControl, though I still need to check where it sits.

I'll rename rather than add aliases, so every form compares against one member. I'll update the base class reference, the condition, and the needLength and comment text that describe which type needs lengths. The other forms get the same FixedTXT comparison. They also need a using for Obdevan.Telralin.BatchClient.GobalCashManagement where the enum is used unqualified. Behaviour should stay the same. A test should check two things. A FixedTXT format keeps its start and length inputs, and a start position with zero length is rejected. Any other type switches to column labels and skips length.